When someone migrates an old database with the wrong password, the attempt is refused and logged. If they then press Escape and try again with their username and the correct password, the migration should succeed, and the logs saved by the failed attempt should still open and keep their history.

When the first entry of `_oldVersion_CB` is selected, the code loads the user's logs with the username hash as both name and key. It then sets their password to the slow hash that a newly created log set gets. A failed attempt has already saved the logs under that slow-hash password, so on a retry the load with the plain hash probably throws `YSecurityErrorException` and the retry breaks.

My fix keeps the plain-hash load first. If it throws, I reload with the slow-hash password and return those logs as they are, since they already carry that password. I prefer this to checking beforehand whether an attempt happened, because the exception already tells me which key the logs use.

The existing wrong-password test should go further. After the refusal it should press Escape on `_private_PTB`, type the username and the right password, and check that the first two log messages are "Old event" and the unsuccessful-attempt message. It should also check that `LoadUser("first")` now succeeds.